When a dollar layaway is cancelled, the credit note (or post-sale services note) that is generated for the unpaid balance is recorded in the local currency at exchange rate 1. For a $100 layaway at 500 with $40 paid, that note shows 60 colones instead of $60. The note should keep the sale's currency and exchange rate so its amount is worth what the customer is actually owed.

When a layaway is cancelled, the code builds the note from the last row's Saldo. It then passes infoEmpresa.MonedaLocal and an exchange rate of 1 into InsertarComprasVentas. Saldo is in the layaway's own currency, so a dollar balance of 60 becomes a 60-colón note. The note is inserted with TipoGeneracionAsiento.SinAsiento because the accounting entry is generated separately, and that entry already converts to colones, so only the note itself is wrong. The fix is to use pInfoCompraVenta.CodigoMoneda and pInfoCompraVenta.TipoCambio for the note. I'd rather do that than convert Saldo to colones and keep local currency, because the customer's credit is in dollars. A colón note would also drift from the balance whenever the rate changes. For a local-currency layaway the result stays the same, since its currency is local, probably at rate 1. The comment above the call also needs updating.

I'll extend the existing dollar cancellation test. It should load "NC-" plus the sale id as a Credito and assert currency "USD", rate 500 and amount 60. The existing entry assertions still need to pass.